The source file picker (the 元ファイル button's dialog) only shows images whose extensions are uppercase, such as C.JPG. Files like a.jpg or b.png never appear, so on a case-sensitive file system the user cannot pick them. The picker should list image files whatever the case of their extension.

BtnSouce_Click sets the OpenFileDialog filter to "ピクチャファイル" with only uppercase patterns: *.BMP, *.GIF, *.JPG, *.JPEG, *.PNG, *.TIF and *.TIFF. Windows matches those patterns without regard to case. Under Mono the dialog probably compares them case-sensitively, so lowercase extensions drop out of the view. The simplest fix is to append the lowercase forms of the same seven extensions to that one filter string. The label and the single filter entry stay the same, so the user sees no new choice. Mixed-case names such as .Jpg would still be hidden. I accept that for now, because the lowercase and uppercase spellings are the ones that occur in practice.

The test should look at what the dialog actually lists, not only at what gets picked. I'll use a folder holding a.jpg, b.png, C.JPG and a .txt file, and expect exactly "C.JPG a.jpg b.png" in the view, with the text file absent. Mono builds thumbnails asynchronously, so the test should read the list and press Open only after a short delay. Otherwise it can hang waiting on the thumbnail thread.